When a project stored in a file repository is opened in the designer by its repository id, the changes made there never reach the repository, so the next print or export still uses the old layout. Designing a repository item should store the edited project back under the same id. The item keeps its existing type and descriptor, including the display name it was created with.

Today LlDefineLayout hands projectFile straight to Job.DefineLayout. For a repository id that is no real path, and unlike LlProjectOpen it never goes through RepositoryFile to get the temporary copy. Even if the designer did get a copy, nothing writes the edited file back afterwards. I want the designer to work on the temporary copy from RepositoryFile. When that file differs from the id passed in, I save it back through the repository once the designer returns. The save should reuse the item's existing type and descriptor when the repository contains the id, so the UI name stays intact. It should fall back to the type derived from the project type only for a new item. LlProjectOpen and LlProjectSave need the same write-back, so opening by id should remember the id and the project type. The result of DefineLayout is still checked before anything is saved back.

The test drives a real Design call. It creates an item through RepositoryImportUtil with the name "Bericht" and uses a Windows Forms timer to fill in the designer form's text box and click its accept button. It then asserts two things: the repository bytes contain the new title, and the descriptor's UI name is still "Bericht".